The prescription editor's toolbar is crowded. Its buttons carry long captions: "Dodaj lek recepturowy", "Leki z innej recepty" and "Lek refundowany". The default-payment picker is labelled "Domyślna odpłatność". In a narrow window the bar runs out of room.

The captions should be short and still say what each item does. Each button and the picker must keep its current behaviour.

The control also still initialises a binding source for prescription details that is probably no longer used. That leftover should go, so the designer code matches what the control actually binds to.

The designer code sets four captions in the bar manager. barButtonItemLekDodajRecepture reads "Dodaj lek recepturowy". barButtonItemdodajNaPodstawieRecepty reads "Leki z innej recepty". barButtonItemRefundacja reads "Lek refundowany". barEditItem1 hosts odplatnoscRepositoryItemLookUpEdit and is labelled "Domyślna odpłatność". Each button is wired to its own ItemClick handler and has a fixed Id. Those wirings and Ids are not part of the problem, and I leave them exactly as they are.

The cause is wording, not layout. Every caption repeats context the toolbar already gives: "Dodaj", "Leki", "Lek", "Domyślna". The new texts are "Lek recepturowy", "Z innej recepty", "Refundowany" and "Odpłatność:". They drop the redundant words while keeping the meaning. The trailing colon on the picker makes it read as a label for the lookup editor next to it.

I could drop text and rely on images, since the control already has imageCollection1. I could also rearrange the bar into several rows. I prefer neither. Icon-only buttons would hurt discoverability for users who know these actions by name. Restructuring the bar is a larger designer change than the problem calls for.

The second part is the prescriptionDetailBindingSource. The control calls BeginInit and EndInit on it alongside the other binding sources, such as bindingSourceRecepta, nfzBindingSource and uprawnieniaBindingSource. Probably nothing binds to it any more.

Removing only the ISupportInitialize calls is not enough. The field declaration, its construction, and any DataSource or DataMember assignments in the same InitializeComponent still need a look, and must go together with those calls. Otherwise the designer will either regenerate the calls or fail to load. I also need to check the code-behind and any related .resx for references to prescriptionDetailBindingSource. A stray reference would break the build or, worse, leave a grid bound to nothing at runtime.

The other binding sources' initialisation order stays the same, so grids bound through bindingSourceRecepta and the lookup sources behave as before.

Edge cases are small. The Polish characters in "Odpłatność:" must survive the file's encoding. If the picker's width is set from the old caption length, the edit item might shift, which is worth a quick visual check in the form.

Separately, the settings object is gaining ReceptaFormLocation and ReceptaFormSize. That suggests the prescription window will remember its position and size, alongside the toolbar changes. That work lives outside this control and I do not rely on it here.

A test should open the prescription control and confirm the four captions read as intended. It should confirm that clicking each button still reaches its handler, which guards against the designer dropping the ItemClick wiring. It should also confirm the control constructs and loads a prescription without error now that the detail binding source is gone. That last check is the one that would catch a leftover reference.